The hot road bar count is saved and shared across machines. If a machine with a higher target leaves the count above this machine's target, the bonus here never fires until the count wraps. Players are stuck with a full bar and no reward. A stored count at or past the target should complete on the next scatter.

In HotRaodBonusSideExperience the super bonus triggers only when m_BarCurrentCollected equals m_BarCollectionTarget. A comment there already admits the problem. The stored "hotroadmachine" value is kept for every machine, so a count of 5 loaded into a machine whose target is 4 goes past the equality and never matches again until it wraps. I am changing the comparison to m_BarCurrentCollected >= m_BarCollectionTarget. That covers the exact-hit case as before and also the overshoot. Capping or clamping the loaded value would touch the saved data that other machines still depend on, so I am not doing that. I will rewrite the comment to describe the new check.

The test seeds PlayerPreferencesWriter with a currentCollected of 5 and sets BarCollectionTarget to 4 with a single FREE_SPINS reward. It spins a line with three scatters and asserts ShouldResetNeedle in the HotRoadExperienceResultData. That confirms an overshot bar completes on the very next scatter instead of staying stuck.